Today every sheet read from an Excel workbook names a blank header cell "Column_<index>". That suits the GarreVel SAT viewer, which reads its sheet through GetDataOfExcel. IndexPDF, though, looks up the cover-sheet columns as "Column<index>" with no underscore, so it fails to find them. Both callers need to work. Reading through GetExcelData should give "Column<index>" for a blank or duplicate header. Reading through GetDataOfExcel should keep giving "Column_<index>" so the SAT viewer does not break.</reasoning_effort>

GetExcelData opens the workbook with IExcelDataReader. It treats the first row of each sheet as the header, and whenever a cell is blank or its name is already taken it names the column "Column_" & i. GetDataOfExcel just calls GetExcelData, so both callers get the same names. The two consumers want different conventions: IndexPDF reads the cover sheet expecting "Column<index>", while the GarreVel SAT viewer expects "Column_<index>".

I'll make GetExcelData produce "Column" & i, which is what IndexPDF reads. GetDataOfExcel will then walk each table and rename any column whose name is exactly "Column" & i at its own position to "Column_" & i. I could add a flag parameter to GetExcelData instead, but keeping both signatures unchanged means no caller has to be edited. The docs for both functions should say which convention each one gives.

There is one edge case to note. A real header cell whose text happens to be "Column3", sitting at index 3, would also be renamed by GetDataOfExcel. That seems very unlikely in these sheets. Index-based names can still collide, and that behaviour stays the same as before. I should probably also check GetExcelDataXLSX and any other callers of GetExcelData that may have relied on the underscore form.

A test should read a workbook that has a blank header cell and a duplicate header name:
- Through GetExcelData, the column at that index is named "Column<i>".
- Through GetDataOfExcel, it is named "Column_<i>".
- Named headers come out unchanged in both.